The layer property pages, the PCB design view and the layers pane each read the board's layer count, silkscreen, soldermask, paste, layer colour and layer name settings under a different property id. A setting stored under one id is not seen by code that reads another, so layer lists and tabs can disagree about the same board. Every place should read and write one shared property per board setting.

Right now this page reads the copper count from SysPropId.CopperLayers and the flags from HasSilk, HasMask and HasSolderPaste. The other property page uses LayerCount, Paste, Silk and Mask. The design view uses NumLayers and HasTopMask, plus BackColor for the grid colour and LayerName/LayerColor for the tabs. The layers pane uses BoardLayerCount, HasPaste and LayerColors. These clearly mean the same board settings, but the board stores each one under a single key. So whichever readers do not match the writer will see null. Here that means a false flag, or an exception from the direct (int) cast on the count. Adding aliasing or fallback lookups inside PcbBoard would hide the split rather than end it. So I am moving every reader and writer onto one id per setting: PcbLayerCount, PcbTopSilk, PcbAddSoldermask, PcbHasPaste, PcbLayerColor, PcbLayerName and PcbGridColor.

This is only about which key each check reads. Null handling stays as it is: a null flag still compares unequal to true, and the count is still cast directly. In this file the mapping from flags to layers is left alone, but it looks odd and deserves its own look. The mask flag adds TopMask and TopPaste, and the paste flag adds BottomMask and BottomPaste. Files that are not updated yet, including wherever the board defaults and file loading set these properties, still need the same switch. If the old ids are removed from SysPropId, the compiler will probably flag any that are missed. A test should set each board property once and check that both property pages, the layer tabs and the layers pane all reflect it.